The record-writing code in this class repeats the same step in three places: copying a value from the saved row back into a property, unwrapping nullable types first. The routine that builds the row also reports the complementar property through an out parameter. Only one caller uses it; the others discard it. This makes the write paths harder to read and easy to let drift apart. I want one consistent way to copy the key and complementar values back after a write. The builder should only build the row. Saving, INSERT and UPDATE must behave exactly as they do now.

Today MontarRegistro builds a DbSqlRow from Campos and Infos. While walking Infos it also records, through an out PropertyInfo, the property marked with DbComplementarAttribute. If more than one is marked, the last one wins. The save method that calls dbSql.Update(row, true) is the only caller that uses that out value. INSERT and UPDATE pass `out _`. After the update, the save method copies two values back by hand. First the key, via fKeyInfo. Then the complementar property. Each copy finds the property type, replaces it with the underlying type when it is nullable, and sets the property from Convert.ChangeType on row[name].Value. INSERT does the same for fKeyInfo in a one-line form using `??`. So the conversion appears three times in two slightly different shapes.

The builder has no real need to report the complementar property. The class already caches fKeyInfo, and it probably also caches the complementar property as fComplementarInfo in the same place. I need to confirm that field exists and is filled from the same DbComplementarAttribute check before I rely on it. If it is, asking MontarRegistro to find the property again on every call only duplicates what the class already knows. I will drop the out parameter and the local tracking of complementarInfo from MontarRegistro. The complementar flag is still computed per info, because the rest of the loop uses it to build each field.

For the copy-back, I will add one private helper, AtribuirDoRegistro(PropertyInfo, DbSqlRow). It reads the property type, unwraps Nullable when present, and sets the property from the converted value of the same-named field in the row. The save method will call it for fKeyInfo and fComplementarInfo when each is non-null. INSERT will call it for fKeyInfo, still only when result.Sucesso is true. The two nullable forms in use now, the explicit if on Nullable.GetUnderlyingType and the `?? PropertyType` form, give the same type, so merging them does not change the conversion. I considered keeping the out parameter and just sharing the conversion. But that leaves a signature that two of three callers ignore, so removing it is the cleaner step.

There is one behavioural point to watch. Before, the complementar property came from the last Infos entry flagged complementar. After, it comes from whatever fComplementarInfo holds. If that field is set by the same attribute check over the same property list, the two match. If it picks the first match instead of the last, a class with several complementar properties would now copy back a different one. I need to check that. Ordering within INSERT stays the same: the autocontador value is filled in from getCurrentIdentity before the key is copied back, so the key still sees the generated value. UPDATE only changes its MontarRegistro call and copies nothing back.

Every call site of MontarRegistro must change to the one-argument form. Those are the save method, INSERT and UPDATE. The method is private, so nothing outside the class should be affected, though a quick search is still worthwhile.

Tests should pin down several things. After the Update-based save, both the key property and the complementar property hold the values the row ended up with, including when they are declared as nullable integers. After a successful INSERT with an auto-increment key, the key property receives the generated identity. After a failed INSERT, the key property is left untouched. UPDATE still builds its WHERE keys from the fields whose Chave is not Nenhuma, exactly as before.